When files are added to a subfolder of the archive, the entries are stored with backslashes, such as "sub\a.txt". Zip entries should use forward slashes, such as "sub/a.txt". Callers should still be able to pass backslash paths and find, check, replace and remove those entries without surprises.

Today ZipNameTransform.TransformFile joins _directoryToRestoreInZip with Path.GetFileName(name). So with a directory like "docs\\" the stored entry becomes "docs\\a.txt", and the backslash is kept. Zip entries are meant to use forward slashes. Other readers probably treat "docs\a.txt" as a flat file name, not a folder. The simplest fix is at the point where the name is made: after joining, I replace every backslash with a forward slash, so "docs\\" with "C:\\x\\a.txt" gives "docs/a.txt". I also update the doc comment to say this.

Once stored names use forward slashes, every lookup that takes caller input must convert in the same way. Otherwise FindEntry misses. That covers the existence checks in AddFile, AddDirectory and RemoveFile, which should pass the name through ConvertBackSlashesToForwardSlashes. The directory check should use StartsWith, not Contains, so that "ub\" does not match "sub/". Tests should check that entries are stored as "sub/a.txt" and "dir/_empty_directory_marker", that FileExists(@"sub\a.txt") still returns true, and that adding a duplicate without overwrite still throws.